The SQL builder now lives in the data layer and should no longer depend on the server project. The NOT EXISTS condition built over a CTE must still compare the CTE's first column with the caller's column reference, not with a literal string value.

Right now the subselect over select.Cte.Alias adds its WHERE with the three-argument Where.Add, passing conditionField as the value. In the SqlConditions I am moving into EvneNo.Data.SqlBuilder, that overload forwards to ValueMode.Auto. SqlCondition then formats the value through SqlHelper.GetValue(value). conditionField is a column name, not data, so Auto would probably render it as a quoted literal. The NOT EXISTS would then compare the Id against a string, and the filter would silently be wrong. I pass ValueMode.Raw explicitly, so the Equals case writes the field text as it is. I prefer this to a special case in the Auto path, because Auto is right for real values elsewhere.

The file also stops importing EvneNo.Server, matching the other builder files. Any remaining uses of that namespace in this file still need a look. A test should build a CTE-based select and check that the generated text reads "[alias].[field] = <conditionField>" inside NOT EXISTS (...), with no quotes around the column reference.